The Instruments By Group list should respect the form's "include inactive" and "eRecorded only" checkboxes, which it is given, and print each group, and each department within it, only once. It should draw its rows the same way the other instrument lists do, so that all of these lists agree on which instruments they show.

The report's constructor already receives both switches from frmInstrumentList (chkIncludeInactive and eRecordedOnlyCheckBox). The ReportStart handler's own comment says the group headers break on GroupName and DeptName, so rows have to arrive sorted by group and then department. Otherwise a group prints more than once. I want one private method that returns a DataTable that ReportStart can bind. It sorts by InstrumentGroups.Name, then Departments.DeptName, then Instruments.Name.

Rather than open another connection here, I'll reuse rptTableInstrument.GetInstrumentData, the shared helper the other instrument lists now call. It binds includeInactive and then eRecordedOnly to the two positional ? markers. The WHERE clause must name them in that order, and _IncludeInactive and _ERecordedOnly must be passed in that order. rptTableDepartmentList's constructor takes its switches the other way round, so I'll be careful not to copy that order. Because the query uses inner joins, an instrument belonging to no department or no group drops out. An instrument filed under several departments appears under each of them. A test should check the ordering and that only a single header appears for each group. It should also check that inactive and non-eRecordable instruments appear or disappear according to each switch.